The ticket and report views carry namespace imports they never use: System.Web.Optimization, RequestorWebMVC.Models.Reports, RequestorWebMVC.Infrastructure, Requestor.Application.Core.Configuration, Requestor.Domain.Exceptions and Requestor.Domain.Model.Membership. Every view should import only what it uses, keeping the views free of needless dependencies and easier to read.

Today this view class opens with System.Web.Optimization and a set of imports tied by #line markers to _ViewImports.cshtml. At least the ones at lines 3, 6, 8, 11 and 13 (Models.Reports, Infrastructure, Core.Configuration, Domain.Exceptions, Model.Membership) are probably not referenced by any view body. The shared _ViewGroups view has the same problem, along with Highcharts, JQWidgets, Owin and several aliases. I want to remove the unused imports at their source, in _ViewImports.cshtml and the shared view headers, rather than add fully qualified names or trim each view by hand. That way every view stops pulling them in together. The #line 3, 6, 8, 11 and 13 markers keep their positions, so compile errors still map to the right lines of _ViewImports.

The risk is a view that still uses a type from one of these namespaces without qualifying it. For example, MembershipUserR is now reached through Requestor.Application.Core.Users in the new models. I still need to search every view for such uses before I drop an import. The test should be a full build with the views compiled, so a missing import fails the build instead of a page, plus a quick render of the ticket, report and SLA screens.